In the two places where the choice override message is placed, the vertical offset is computed with an explicit integer cast around half the choice height. The cast makes readers think a fractional value is being truncated, which is misleading. The expression should read plainly while placing the message exactly as it does today: centred in the choice area and raised 10 px.

Both rendering paths that draw sChoiseOverrideText set v2ChoicesUpperLeft.Y to its old value plus (int)(iChoiceHeight / 2), minus 10. If iChoiceHeight is an integer, which is probably the case given how it is used, then iChoiceHeight / 2 is already integer division. The cast then does nothing except suggest a float-to-int truncation. Dropping it in both spots makes the intent clear and keeps the two copies matching. I am not adding a helper for this one small expression, since each block keeps its own explanatory comment and the duplication is minor.

The one thing I have to confirm is the declared type of iChoiceHeight. If it were a float, removing the cast would let a half-pixel offset through into the Y coordinate and move the text. With an int, the result is identical for odd heights, even heights, and the empty-list case the second comment mentions, where iChoiceHeight is 0 and the message sits 10 px above the choice start. A test only needs to check that the computed Y is unchanged for an odd height, an even height, and zero.